Several tab rows in the ranking, charm, rank-info and relation panels do not behave like tabs. Clicking one tab does not turn off the tab that was on, so two tabs can be on together. Opening the gift ranking draws every weekly and hall-of-fame board at once, not just the selected one. In the showcase, when a drag is released, the pager drifts back to its page far too slowly. Each tab row should have exactly one tab on, the gift ranking should show one board at a time, and the showcase should settle on the next page within about a second.

Right now the boot code in GameMain instantiates UIRoot, adds UIMgr, and then instantiates each panel in Panels from "UI/" plus its type name. It already edits one kind of prefab before that happens: ShowcasePrefab adds a UIHorScroll to "ScrollCamera/Scroll", gives it its content rect, and looks up the page dots. The tab prefabs get no such setup. Their Toggles are never given a group. Each prefab does have a ToggleGroup on the row that holds the toggles, but no toggle points at it, so the toggles act on their own and several can be on at once. The gift ranking's CharmLastWeek, CharmThisWeek and CharmHallOfFame prefabs are all active, so every board is drawn together.

I will fix this where ShowcasePrefab already works: on the loaded prefab, before the panels are instantiated, so every clone starts out correct. I could instead patch each panel script after Instantiate, or set things up in each toggle's own handler. That would spread one rule over many scripts, and it would miss clones made later. I plan a small helper, TabRow. It takes a prefab path, a row path and the names of the tabs. It finds the ToggleGroup on the row and assigns that group to each named Toggle. I will call it for both rows in RankPanel and for PersonCharmPanel, RankCharmPanel, RankInfoPanel and RelationPanel. For the three charm boards, I only deactivate the prefabs. The gift ranking panel probably turns on the board that is selected, but I still need to check that.

For the showcase, I will keep the UIHorScroll in a local variable and set m_fReboundSpeed to 6000. A page is 3000 wide, so the pager can return over a full page in half a second. The comment and the constant should both say this. Edge cases: Find returns null for a misspelled path, and TabRow will then throw at boot. That fails loudly, which I prefer to a silent miss. If a row has more than one toggle on at the start, the group may switch some of them off, so I should check the starting states.

The tests should check that, on RankPanel's CtrlRank, clicking Toggle1 turns Toggle0 off, and clicking Toggle0 turns it back on and turns Toggle1 off. They should check that opening the charm ranking shows CharmLastWeek(Clone) under Subject but not CharmThisWeek(Clone). In the showcase test, the open-ended wait for the name should become a plain one-second wait before the second page is asserted.